When rows are removed from the tree's child row collection, they stay claimed by the tree. Only a Reset releases them. Removed rows, and probably their subtrees, should be released as soon as they leave the collection, so that stale ownership does not linger on them.

Today `_childRowCollection_CollectionChanged` walks `e.NewItems` and claims each added row and its whole subtree for this tree. On a Reset, where both lists are null, it releases every row still in the collection. A plain Remove, or the old half of a Replace, arrives with the rows in `e.OldItems`, and those rows are never released. They keep pointing at a tree they no longer belong to. The fix is to run `ClearMyOwnerShip` over `e.OldItems` before claiming `e.NewItems`. Releasing first matters for a Replace or Move, where the same item can appear in both lists: it must end up claimed, not cleared. I need to check that `ClearMyOwnerShip` also clears the subtree, so that it mirrors the claim. The doc comment should describe removal as well.

A test should do several things. It should remove a row and assert that it and its descendants are unowned. It should replace a row and assert that the old row is released while the new one is claimed. It should move an item and assert that it stays owned. Other handlers now guard against a null `e.NewItems` on removals, so a removal should not throw there either.